The settings screen has toggles for sound effects, music and tutorial reset, but none for the depth-of-field and colour-correction visual effects. Players should be able to switch each of these effects on or off from settings, for example to reduce the graphics load on weaker devices.

This mediator, in the RalveZa namespace, wires each settings button by registering a listener on its InputDetectable's inputClickSignal. SoundFx goes to OnSoundFx, Music to OnMusic and TutorialReset to OnResetTutorial, alongside the string signals for server host and data branch and the customer support button. There is nothing for depth of field or colour correction, so even if the view had those buttons, clicks on them would do nothing. I'll follow the same pattern. The view exposes dofInputDetectable and colorCorrectInputDetectable, and I register them to OnDof and OnColor. Routing them through a shared handler with a switch would not fit how the file already works.

The view needs those two fields, plus probably a visual on/off state. The handlers need to flip a stored preference, probably kept next to the sound and music settings, and apply it to whatever owns the post-processing effects. I still need to check whether the sound and music handlers persist their value, so the new toggles match. I should also check that the listeners are removed on teardown if this base class expects that. A test should confirm that each click flips only its own setting, that the setting survives a restart, and that the toggle shows the correct state when the screen reopens.